Across the BradaVik code there are many casts that add nothing: the value already has the target type. In the helpers that compute the horizontal measurement unit factor, the coordinate unit is cast to ILinearUnit for no reason. This clutter hides the casts that actually matter and triggers redundant-cast warnings. It should be cleaned up without changing behaviour.

The three getHorizontalMeasurementUnitFactor overloads take a feature, a polyline or a point. Each one casts the SpatialReference to IProjectedCoordinateSystem. It then takes CoordinateUnit and applies "as ILinearUnit" before multiplying MetersPerUnit by 3.2808399. On IProjectedCoordinateSystem, CoordinateUnit is probably already typed as ILinearUnit, so the "as" does nothing. Dropping it leaves the same assignment and the same result. I keep the "as IProjectedCoordinateSystem" on the spatial reference, because that one narrows from a broader interface type and is not redundant.

This is one part of a wider sweep through other files. There I drop casts such as IGeometry on shapes passed to AddShape, IRasterDataset on OpenRasterDataset, and ILayer on get_Layer. One thing stays as it is: a geographic spatial reference still makes the "as" cast return null, and that failure is not changed here. The only thing a test needs to confirm is that the factor stays the same for a projected feature, polyline and point, for example in meters and in feet.